The service-layer query objects and supplier wrapper no longer compile. In the business layer, `Report` (and `Account`) are now types rather than namespaces. The supplier, invoice and export enums now live in their own business-layer types, so they no longer match the service-layer enum types the properties expose. I need the service layer to build again while keeping the same public property types and values for consumers.

In this query object, `FederalSunshineReportingClasification` and `ApprovalStatus` return `this.Target`'s values directly. They are typed as `ServiceEntitiesSupplier.FederalSunshineClasification` and `ServiceEntitiesSupplier.StatusOfApproval`. That only works if the target exposes exactly those enum types, and it probably no longer does. The supplier wrapper elsewhere now converts to and from `Supplier.FederalSunshineClasification` and `Supplier.StatusOfApproval`, which shows the business layer has its own enums. The `using VelneNix.Enterprise.BusinessLayer.Objects.Report` directive also breaks, because `Report` now looks like a class. It becomes `using static`. At the same time I'm dropping the `Shared.Resources` and `Helpers` usings, which look unused here.

I'm putting explicit enum casts in the getters and leaving the public property types unchanged. Changing the exposed types would ripple out to views and serialization. Casting keeps the boundary where it is. The risk is silent mismatch: a cast maps by numeric value, not by name. So both enum pairs must keep identical underlying values, and that still needs a look. A test should pin each member round-tripping to the same-named member. The same pattern applies to the invoice and export query objects and to SlSupplier's setters, `Filter` and `ValidationResult`.